In ObjectCustom2dCrash, the field that holds the first child transform has a name that suggests "placement is OK". In fact that child is the marker shown while the object is not sitting on a grid cell. This inverted meaning makes the enable/disable calls read backwards and invites mistakes when editing the placement logic. Please give it a name that says what it represents, with no change in behaviour.

Right now the private Transform field `isok` is set from `transform.GetChild(0)` in both `Start` and `Init`. Those methods turn it on when `GlobalManager.CustomRoomGameMod` is `eMod.Custom`. The collision-enter path turns it off when the object overlaps a "cc" cell, and it does the same when the object snaps to `targetpos` and sets `is_putline`. The exit handler turns it back on when the object leaves the cell at `targetpos`. The existing comment already says this child is the marker for "not over a grid cell". So `isok` means the opposite of what it holds: when the object is placed, `isok` is hidden. That mismatch is the whole problem. I am renaming it to `notPlacedMark`, which matches the comment and makes each `SetActive(true/false)` read correctly.

I am only renaming, not flipping the semantics by renaming to something like `okMark` and inverting every call. Inverting would risk behaviour changes for no gain. The field is private and not serialized with an attribute, so no inspector data or other script should depend on the name. Still, no other files are changing alongside this, so I should grep for any reflection or string references to `isok` to be safe. Every use must switch over: the two assignments and the five `SetActive` calls. Behaviour stays identical, so the existing checks suffice. A quick play test should confirm the marker appears in Custom mode, hides on snapping to a cell, and reappears on leaving it.